The activity test classes each carry their own copies of the same small helpers: tapping an object by path, checking that something is active, reading a label's text, pressing the back key, closing the tutorial tips and the Hub's first-visit dialogues, and answering the parental gate. The copies have drifted. They wait different amounts, step different numbers of frames, and some return a Text component while others return a string. I want one shared, consistent set that every test can use, so new activity tests stop re-deriving them and behave the same way.

Today the shared steps class only knows how to reach the Hub, open an activity and answer the parental gate. Every test class defines the rest itself. HubTests has its own Tap, Active, a Label that returns the Text component, a Key that sends Escape and steps two frames, and a CloseTips that really handles the Hub's first visit: it waits 2 s, closes the welcome and the videos hint, waits 0.3 s, then backs out of the bulletin board. PuzzleTests has the same Tap, a Text helper returning a string, a CloseTips that idles 1 s and closes popups while a Close button exists, and its own PassGate. WaterColorTests has a Tap with a trailing wait, loops on the popup itself rather than its Close button, uses a 1.5 s idle and has its own Answer for the gate. Even Gate in the shared class digs out the MachineText label by hand.

I'll move these into the shared steps class and have the test classes use them statically, so their call sites barely change. Label will return the string, since every caller only reads text. That means HubTests loses its trailing .text calls. Tap takes an optional number of seconds, run after the one frame the tap always gets. I'm adding a GameObject overload so callers that already hold an object don't have to look it up by path again. Key sends Escape, steps once, then runs the given seconds. The intent is at least one frame for the run after the step, which keeps the two frames HubTests had before. I should confirm that running zero seconds still advances a frame, or this quietly becomes a single step.

The Hub's first-visit routine is a different thing from generic tip closing, so I'm giving it its own name. I'm also adding an option to leave the bulletin board open, because the welcome's close opens it 0.2 s later and some tests will want to use it. Generic tip closing takes the idle time as a parameter, since Puzzle wants 1 s and WaterColor 1.5 s. It loops on the Close button's presence, which covers tips that show one after another. WaterColor's loop on the popup itself should behave the same as long as every tip has a Close child, but I want to check that.

The old gate answerers in PuzzleTests and WaterColorTests go away in favour of the shared Gate, and their local gate path constants with them. Their call sites need to pass the session. The existing Hub, Puzzle and WaterColor tests running unchanged in outcome is the main check. A small test of Welcome with the board left open would pin down the new path.